The audit tab setup on the AE2000I page crashes whenever the request URL has no UniqueClaimNo, even if a claim is already stored in Session. It also crashes when no audit row matches the claim, or when ShowDetail is missing from the URL. The page should load anyway, using the claim in Session, and should simply hide the extra tabs when there is no audit data.

Right now the lookup builds its @UniqueClaimNo parameter from Request.QueryString["UniqueClaimNo"].ToString(), so a missing key throws a null reference. That happens even when Session still holds the claim. The code then calls dr.Read() without checking the result, so an empty result makes the dr["SampleTypeNo"] access throw. The ShowDetail comparison also calls ToString() on a possibly null query value.

My plan is to read the claim from Session["UniqueClaimNo"] and fall back to "0" when it is null. A "0" should match no row, so it should land in the no-data path rather than crash. I'm not adding a query-string fallback. This page probably relies on whatever earlier step stores the claim in Session, but I still need to check that this is true on every entry path.

When Read returns false, I'll set td_Tab2 and td_Tab3 to not visible, close the reader and return early. Because the reader uses CloseConnection, closing it also releases the connection. For ShowDetail, a plain string comparison against "1" treats a missing value as not "1" without throwing.

Tests should cover three cases. First, no UniqueClaimNo in the query but a claim in Session still loads the right row. Second, no matching row hides both tabs. Third, sample type 3 with ShowDetail absent shows tab 2 and hides tab 3.